When choosing a site type ("At work") and clicking Next fails to save the site, the app silently swallows the error and the user gets no feedback. The user should see a warning alert explaining that the site couldn't be saved, and should stay on the site-type selection screen.

Today the Next handler in the site-type controller publishes SiteTypeUpdatedByUserEvent and then an AppStateChangeRequestEvent for WiFiAudit. It wraps this in a catch (Exception) whose body is just "// ignored". When saving fails, for example because the data folder can't be written, nothing tells the user. The app probably never advances, so the user is stuck on the screen with no explanation. I want the catch to keep the exception and show it through the existing AlertMessageDialog helper. The alert uses a new "Failed to save your site" title, a Warning style, and the exception message as its text. Since the state change comes after the save in the same try block, a failure skips it, and the user stays on the selection screen.

The test can force the failure by creating a plain file named "data" where the data directory would go, so writing sitemaps.json fails. It should check that the output contains the alert title followed by ": ". It should also check that the output after "click Next" still reports SelectSiteTypeViewController.